The calculation view that the memorial window opens, which colours each hydraulic section and labels its ends, has no test. A regression there (the wrong template, mixed-up colours, pipes outside the sections left visible, or duplicated or misplaced end letters) would go unnoticed. I want a test that builds a small network, hands it two sections the way the memorial window does, and checks the resulting "ElleTor: Vista de cálculo" view. Pressure tests that share the in-memory Revit objects should also stop running in parallel with the other Revit-backed tests.

`ViewUtils.CreateSectionsView` takes a `UIDocument` and a list of `Section_Data`, each with a name such as "A-B" and the elements that make up that section. As I understand it, it creates a 3D view called "ElleTor: Vista de cálculo" and applies the "ElleTor - Visualizador de Calculo" template to it. It then gives every section's elements a colour override, hides whatever belongs to no section, and places text notes with the node letters. None of that is exercised today. The pressure tests only cover the hydraulic numbers, so the view code could drift without anything failing.

The function relies on several things already being in the document. It needs a three-dimensional `ViewFamilyType`, a solid `FillPatternElement` named "Sólido", a `TextNoteType` "Texto 2 mm", and the template view marked `IsTemplate`. I create these in the test's document and create the template inside a transaction, the way a real project would have it. I also need a `UIDocument`, so I build an `Application` with `ActiveDocument` set and wrap it in a `UIApplication`. That requires the `Autodesk.Revit.UI` namespace.

I test through the public entry point rather than pulling the colouring and labelling into separately tested pieces. The memorial window's event calls exactly this one function, and the existing `Network` fixture already gives a lavatory branch with named pipes, an elbow and a tee. Because the test sets an active document on the Revit test objects, which is probably shared state, I put `PressureTests` in the "Revit" xUnit collection. That way it cannot run alongside other tests touching the same objects.

The interesting edge cases are the shared node and the leftover pipe. Node B closes "A-B" and opens "B-C", so the labels must be "A", "B", "C" in that order, with no duplicate B. P1 and P2 both sit in the first section, so they must share the same colour (34, 37, 77). P3 in the second section must get the other colour (30, 92, 168). P4 belongs to neither section, so it must be hidden in the view while P3 stays visible. The first label's position also matters, so I check that note A sits at M(0, 0, 10).

The test should pin down several things. Exactly one view carries the expected name, and its `ViewTemplateId` is the template's id. The per-element projection line colours match the values above, and the hidden and visible states of P4 and P3 are as described. The text notes owned by that view read A, B, C, and the first is placed correctly. No production code needs to change for this.